On the Webi destination step of the schedule sequence, saving fails when there is no pending change (no delta info). The check meant to detect that the document changed since the page opened compares the wrong value against the page's timestamp. Scheduling an unchanged Webi document to a destination should go through, and a document that really changed should still be caught.

When deltaInfo is null, the page reads SI_UPDATE_TS from the info object, casts it to DateTime and takes .Millisecond. It then compares that to the long parsed from ActionHelper.TIMESTAMP_PARAM in the request. Millisecond is only the 0–999 part of a time. It can never equal a full timestamp the page round-tripped. If the property actually holds a number, the DateTime cast probably throws before any comparison. Either way, saving fails at this check for every untouched document. The fix is to read the property as the long it is and compare it directly. I won't try to rebuild a DateTime and convert it to ticks or epoch milliseconds. The request value is probably produced from the same raw property, so comparing like for like is the honest check. It's worth confirming the boxed type really is long, because otherwise the cast fails. The DeskI destination page has the same comparison and needs the same correction.

While editing the imports, I narrow the whole-namespace usings for CrystalDecisions.Enterprise.InfoStore and the SDKException namespace to aliases for CeKind and InvalidObjectIDException. Those are probably the only types used from them, and this probably avoids ambiguous names with the other Enterprise namespaces. A test should open the Webi destination step and pick a format and a destination. Finishing should give a 302 redirect to the done page. A separate test should post a stale timestamp and check that it is rejected.